The hero detail window misbehaves in two cases. When it is opened with no hero data, it still loads the window and builds a hero from the missing data, then reads that hero's XML data for the background before any null check runs. For a hero at the level cap, the experience span is zero, so the experience bar's fill comes from a divide by zero and ends up infinite or NaN. The window should do nothing when there is no hero data, and a capped hero's bar should show as full.

The Create overload that takes a DB_HERO_DATA calls Create("HeroDetailWnd", "ResGUI/HeroWnd/"), which is expected to set m_Self. It then constructs a ProtoHero from heroDBData and reads its XmlData for the deity or enchanted background. The null checks come later, after the window already exists, and the existing comment says the ProtoHero is built even when heroDBData is null. I'll return null at the very top when heroDBData is null. That way no window is created and no half-built instance is left behind. Callers that use the return value probably need a look, because they may not expect null. I'll also reword the comment so it no longer says the null case reaches this point.

In UpdateData, tAllExp is the exp for maxLevelProtoHero's level minus the exp for notUpgradeProtoHero's level. At the cap both levels are equal, so tAllExp is 0. The fill is then computed as 1 - (float)tNeedExp / (float)tAllExp. Float division by zero doesn't throw, so the fill becomes infinite or NaN instead of a sensible value. I'll guard it with tAllExp > 0 and use 1 otherwise, which shows a full bar at the cap. Checking for greater than zero rather than not equal to zero also covers a negative span if the level data is ever inconsistent. The m_ExpNum text still prints the raw "/0" span at the cap; I'm leaving that unchanged.

A test should pin down two things. Calling Create with null heroDBData returns null and creates no window. For a capped hero, the fill is exactly 1, and a hero with a span of 100 and 30 still needed gets a fill of 0.7.